The LAN tests stitch the host's helpers together by hand instead of going through the host's real per-frame networking over a real connection. A fault in how the running host wires those steps together would slip past them. The co-op collect round is never checked to reach a guest. The headless server test never lets a guest in. I want the window host tested over loopback: a two-player guest gets listed, and then receives the race and, after it, the co-op round with the same goal and gems. I also want the headless host to list such a guest's second player while still keeping its save's seed.

Today HostSnapshot_CarriesAGuestsSecondPlayerAndTheRace builds the guest's input with BuildLanInput. It feeds that input straight into HostApplyPeerInputs, adds the result to host.RemotePlayers itself, calls BuildLanSnapshot with the same input list, and applies that snapshot with ClientApplySnapshot for a hard-coded slot 2. It also calls SetLanRaceRole on the host by hand. The test therefore proves the helpers agree with each other when I connect them. It does not prove that the game loop connects them the same way, or that anything crosses a socket. The co-op round is not covered at all.

The gap is in the wiring. The window host runs its networking inside the nested GameLoop type of Program, probably through HostNetwork. If that method forgets to list a peer's second player, or leaves the co-op state out of what it sends, no current test fails. So the test should drive that method against a real NetServer and a connected NetClient. I could add the co-op fields to the hand-built path instead, but then the test would just restate the loop's logic in a second place.

GameLoop is private and nested, so I reach it through reflection. I create it with Activator using its non-public constructor and set the fields the host step needs: sim, netServer, remotePlayerSmoother and appliedEntityActionSequences. Whether HostNetwork touches any other field still needs a look. The guest takes its slot from client.MySlot rather than a fixed 2. A small local Step function invokes HostNetwork with 1f, waits for client.ConsumeLatest to return a snapshot, applies it to the guest, and returns it. The waits reuse WaitUntil from NetProtocolTests, which is private today and must become internal. I also wait until the server has read the guest's input before the first step. Whether ReadAllInputs drains what the host step later reads needs checking, or the first step could miss the guest.

The order of steps matters. The first step must list "Host", "Anna" and "Anna · P2" in that order. After host.StartRace a step must leave the guest with RaceActive and the host's RaceRoundId. After host.StartCoopCollect a step must leave the guest with CoopChallengeActive, the host's CoopGoal, and CoopGems equal to the host's. The gems must also be non-empty, so the equality cannot pass on two empty sets.

The headless test currently calls LanServerHeadless with port 0 and 1 as its second argument, and only checks the save. I run it on a background task instead. I pick a free port by briefly binding a TcpListener to port 0 and releasing it. I raise the second argument to 2, which is probably how long the host runs, so a guest has time to get in. A client loop on a guest world of seed 12345 with two local players runs until the host task completes. While not connected it connects. Once connected it sets the guest's race role the first time and then keeps sending inputs. Every snapshot's player names go into a set. Releasing the port leaves a small window in which something else could take it, which I accept.

The headless test must then show "Anna · P2" among the names the host sent. As before, it must also show that the save was written again and still peeks as seed 12345, while a file that is no save is neither loaded nor written over.